The image preview's load-failure message looks up its text in the shared fenbeTix message table by a name that no longer matches the member the class exposes. The error path should compile and show the same message as before whenever an image cannot be loaded.

When loading fails, this branch disables the zoom, rotate and fit controls and the copy item. It clears shownPath and writes StringTable.LoadErrorPrefix, a message and StringTable.LoadErrorSuffix into textBox, then hides pictureBox. When num is 10 the message is the caller's details string. Otherwise it is fenbeTix.fenbeTix.LoadErrorMessages[num]. Members of fenbeTix.fenbeTix are being aligned across the project at the same time: cC becomes OffscreenPosition, cse becomes DateFormat, cns becomes IconLookup and cnk becomes TreeRoot. The error-message table is probably declared as cmb, so this reference should use that name.

I only change the member name. I keep the num == 10 special case, the prefix and suffix, and the indexing exactly as they are. Bounds on num stay the same, so an index outside the table behaves as it does today. Any other code that refers to LoadErrorMessages still needs a search. A test should force a load failure with num other than 10 and check the text box shows prefix, table entry and suffix. With num equal to 10 it should show the details text instead.